In the style sheet editor, two balloon tips use the default display time and vanish too soon: the indexed tip at slot 7 and the "Style has been updated" notice after a custom check is added. Users miss them. They should stay up longer so people can read them.

Both balloons go through DialogHelper.ShowBalloon with only the control, text and title, so they get whatever timeout the helper uses by default. The "Style has been updated" message is two paragraphs long, including an instruction to open the 'Included' tab, which takes time to read. I should check that ShowBalloon has an overload or optional parameter that takes a duration. I'll pass 8000 explicitly at these two call sites rather than raise the helper's default, because changing the default would lengthen every other balloon in the project, which isn't wanted.

For the slot-7 call, the text, title and BalloonsShown flag must still use the same index 7, and that stays as it is. A test, or a manual check, should confirm that both balloons stay visible for roughly eight seconds and that other balloons keep their current timing.